The same two inventory lookup queries are spelled out as inline text in three separate places in the stock-allocation code. One reads QTY and Sell_Qty from tbInventory by Inventory_Qty_ID, and the other reads QTY and Pay_Qty. If one copy is edited and the others are not, the allocation paths can quietly drift apart. I want each query's text to come from the project's shared string store, so all three places use one definition and query results stay the same.

Right now each of the three allocation loops checks `ldUsed`. When it is 0 it sets `azc.CommandText` to the literal that selects QTY and Sell_Qty from tbInventory by Inventory_Qty_ID. Otherwise it uses the literal that selects QTY and Pay_Qty. The stock figure then comes from `bjm[i]["QTY"]` minus `ldUsed` and is compared against `ldQty`. The two literals are duplicated verbatim at each site. Maintenance risk is the only problem: the behaviour is consistent today. The class already handles this through the `bv` helper, whose `axad` method returns text by numeric key. So the simplest consistent move is to use `bv.axad` at all six assignments rather than add a private constant to this one file.

I plan to use key 57345 for the Sell_Qty query and 49633 for the Pay_Qty query. Before relying on them, I need to check that those entries exist and return exactly the current query text, including the single `?` parameter placeholder. The parameters bound to `azc` depend on that placeholder. The `ldUsed == 0` branching and the stock arithmetic stay untouched. A test should run each branch at each of the three sites and assert that `CommandText` matches the prior query. It should also check that an allocation run gives the same stock and quantity results as before.